When music crossfades, the new track should end at exactly full volume and the old channel at exactly silence. The fade should also follow its configured length, so a three-second fade is about half done after 1.5 seconds. Today this is not guaranteed.

After the crossfade, the current audio test only checks that the second clip is playing, the new source is above 0.95 and the old one below 0.05. That tolerance probably hides a fade that eases toward its target without ever landing on it, or that is tied to frames rather than to elapsed time. Either way, a channel can be left faintly playing. I want the fade driven by elapsed time over the configured fade length, with both volumes clamped so they land exactly on 1 and 0 when it ends.

The test should compare the two volumes as an exact pair. It should also set a three-second fade and replay the first clip through PlayMusic. After 90 frames, which the test treats as a second and a half, the current source should sit between 0.4 and 0.6. After a further 100 frames, the current source should be at 1 and FreeChannelAudioSource at 0, which covers the swap in the other direction.